Across the financial screens and the updater, the word "linha" has become "briridor" throughout. It shows in identifiers, in comments, and in text that users see. One warning reads "selecione uma briridor", and another asks the user to type the "briridor digitável" of a boleto. The grid attribute properties used to wrap header and row text carry the same bad name. The word should read "linha" again everywhere: in the attribute names, local variables, comments and messages. Then the UI reads correctly and the code is understandable to Portuguese-speaking maintainers.

In this file the credit-control screen builds its grid with ExtGridView.GridView_Atributos and sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. When nothing is marked, the removal action warns the user to "selecione uma briridor". The Nome helper walks gridView_Lista.DataRowCount with a counter called iBriridor, and its summary refers to "na briridor carregada". None of this is a real Portuguese word. It is plainly "linha" with its letters mangled, and it reaches the user through the warning text.

Everything here is a rename, and behaviour should not change. The loop bounds, the ToString comparison against sID and the null handling of the name cell stay exactly as they are. The attribute properties are the part that couples files. If I rename them on the GridView_Atributos type, every caller has to move at once, or the build breaks. The Bordero screen, the bank-statement screen and the Updater all set the same pair, and I still need to search for any other initializers. The alternative is to keep the old names as aliases, but that leaves the garbled word in the API. I prefer a clean rename that the compiler forces through every caller. I also need to sweep for other spots the corruption reached, such as fields (myEdicao_Briridor), DataRow locals and the boleto "linha digitável" message.

I should take care not to touch a real "linha" that was never corrupted, such as Exibir_Linhas_Horizontais or arrLinhas. A search for "Briridor"/"briridor" in both cases, case-insensitively, gives the exact set of places to change. For verification, the build must compile. A grep must find no remaining "briridor". A check of the warning strings should confirm the user-facing text now reads "selecione uma linha" and "linha digitável".